The leaderboard (UI_PaiXingBang) leaves out the player themself. A Warrior with power 1000 opens the Warriors tab and sees only Bo (1500), with no sign of their own standing. That makes the board much less useful, because the main question it should answer is "where am I?". I want the player listed among the entries of their own class, in power order, with their rank shown on the panel as "Rank: N". Other class tabs, such as Assassins, should not change.

Right now the ranking list for the player's class fills with the other players from the 18001 response and nothing else. The tests that open the board wait for `rank.m_n11.numChildren == 1` and then click or read child 0, which is Bo. The player's own position is probably dropped, either when the response is built or when the list is filled. I still need to check which side does it before I touch anything. The label `m_n40` should show the rank, and I want it to read "Rank: 2" in this scenario.

The player should appear as a normal list entry, sorted by power along with everyone else. A separate pinned row would not match how a leaderboard reads, and the rank label would then have nothing to agree with. Sorting places Bo at 1500 first and the 1000-power player second. So child 0 is still Bo, and the tests that click child 0 to open another player's info (UI_GeRenXinXi_win, the 8011 request, Bo's equipment 9001) keep pointing at Bo. Only their wait condition changes from 1 to 2 children. The Assassins tab should still hold just Cy, because the player is a Warrior and must not show up in another class's tab. I should also think about a player with no power yet and about ties in power, and make sure the rank text follows the same ordering as the list.

Every test that waits for the populated list needs its count raised to 2, including the one in the other test file. The main ranking test should pin down three things: Bo stays first, `m_n40` reads "Rank: 2", and switching to the Assassins tab still gives exactly one entry, Cy.